The counter-group reporting code in VideoShared is hard to read. A temporary variable named currStuff tells the reader nothing about what it holds. A pointless alias copies singleState before a lookup. The counter-logging routine picks its per-category buckets with bare indexes 0, 1 and 2, which a reader can only match to CounterCategories.Initial, AfterFiltering and AfterOptimisation by trusting a comment. I want this code to say what it means, so that a later change to the categories or their order cannot quietly send counters to the wrong section. Behaviour and log output must stay exactly the same.

Right now the lookup of a single group's counter copies singleState into enumVal and then searches _counterGroups with that copy. The copy adds nothing, so I can compare against singleState directly. The loop that builds the multi-group display name walks powers of two from Groups.MaxSingleGroup + 1 up to, but not including, Groups.LastMultipleGroup. It casts each value to Groups and keeps it in currStuff. That value is a group, so I'm renaming it currGroup. The loop bounds and the bit test against state stay untouched.

The bigger point is the logging routine. It fills an array of three lists, one per counter category. The switch on GetCounterCategory puts keys into slots 0, 1 and 2, and three foreach loops later read those same literal slots, with comments like //initial and //Intermediate as the only clue. I'm indexing by casting the enum instead, (int)CounterCategories.Initial and so on, both when filling and when reading. I prefer this to replacing the array with a dictionary keyed by category or a named list per category. It keeps the structure and the order of output identical and touches the least code.

There is one catch. The cast only lines up if CounterCategories.Initial, AfterFiltering and AfterOptimisation have the underlying values 0, 1 and 2. The existing comment says the indexes follow the CounterCategories values, so this is probably true, but I still need to look at the enum definition before relying on it. If the enum has other members, for example a category the switch ignores, those keys are still dropped exactly as they are today. I'll reword the comment so it no longer hard-codes 0, 1 and 2.

Related files get the same treatment: misleading locals renamed, a dead variable dropped, a magic 1 replaced with MachineOptStatus.InProgress. None of that affects this file. A test should pin the logged order: all Initial counters come first, then AfterFiltering, then AfterOptimisation, with separators where they are now. It should also check that multi-group display names are unchanged for a state that has several bits set.